The manager-portrait code in GameDataDisplay uses the throwaway names obj2 and image2. Readers cannot tell what these refer to without tracing the lookup path. The variables should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the code looks up "Canvas/RightInfoField/Staff/Manager/ManagerImage" with GameObject.Find and stores it in obj2. It then takes its Image component into image2. Next it loops over DbData's ManagerList and finds the entity whose SerialId matches GameData's Manager. For that entity it loads the sprite from "Sprites/Common/Manager/" plus PictureId and sets the colour with alpha 255. The numbered names are probably left over from copying the block above, and they hide what the objects are. I'll rename them to managerObj and managerImage, which matches the existing managerId.

This is a rename only. The lookup path, the loop, the sprite path and the colour assignment stay the same. The two names are local to the method, so nothing outside it changes. I should make sure the new names don't clash with other locals declared earlier in the same method. No new test is needed: the manager portrait should still appear exactly as it does today.